The board layout and piece-placement code is cluttered with casts and parentheses that do nothing: values that are already integers get cast to int, integer operands get widened by hand when the other side of the division is already floating point, and a zero drop interval is built from a tick count. The same noise turns up in the level setup, the rotation calculator and the menus. It makes the sizing arithmetic harder to read and review. I want it cleaned up so the code says what it means, with layout, spawn position and drop timing behaving exactly as they do now.

The layout method divides `availableSizeX` and `availableSizeY` by `size.X` and `size.Y`, casting both operands to double. Casting the left operand alone is enough, because the division then happens in double. `unitSize` comes from `Math.Floor` of the attempt size over `(float)(1 + unitSpacingPortion)` and is then cast to int. `UnitSpacing` casts `unitSize` to float before multiplying by `unitSpacingPortion`. The centring offsets cast `extraBorderSpaceX` to int before dividing by 2, although `extraBorderSpaceX` is already declared int. The random start column wraps `Randomizer.Random(...)` in two spare pairs of parentheses. The drop-interval override builds its zero from `TimeSpan.FromTicks(0)`.

None of this changes a result, so the only reason to touch it is readability. Still, every cast I drop has to be checked so that no value shifts. The `Math` used here is the project's own class, since it offers `Add` on points. Its `Ceiling` already returns int for `UnitSpacing`, and the rotation calculator feeds `Math.Floor`/`Math.Ceiling` straight into `Point`. So the int result is probably coming from the project's overloads. I still need to confirm there is a `Floor` overload taking double and returning int before I drop `(int)` around `Math.Floor(attemptSizeX / ...)`. The `(float)` casts are removable without changing the numbers only if `unitSpacingPortion` is a float. If it is a double, the old cast rounded `1 + unitSpacingPortion` to single precision, and removing it could in principle move `unitSize` by one at a boundary. I'll check the field's type. `TimeSpan.Zero` is the same value as `FromTicks(0)`. I also need to check that `Randomizer.Random` returns int so the subtraction stays integral.

I could go further and rewrite the aspect-ratio choice with a min, or fold the repeated offset point into a local. But this is meant to be a no-behaviour-change pass, so I leave the structure as it is and only strip what is redundant.

The same kind of cleanup applies elsewhere. Level setup casts `generator.Build(...)` to `Piece`, which only compiles without the cast if `Build` already returns `Piece`. That needs confirming. The rotation calculator wraps a lambda in extra parentheses and braces, and wraps `DIsValidCorner` in an explicit `Func<Point, bool>` where a method group will do. The menu code casts `drawn.Bottom` to int, which I should confirm is already int, and writes `boardWidth * (2)`.

A test should pin down the layout numbers for a few screen sizes and grid dimensions. That means `unitSize`, `UnitSpacing` and the board and sidebar corners, especially where the available space falls near a multiple of `1 + unitSpacingPortion`. It should also check that the initial piece manager still drops with no delay.